The test suite repeats the same type-each-field-then-tap-calculate steps in nearly every test, and the menu test checks two behaviours at once. Tests should state their inputs in one line and check one thing each. The friction table's edge, roughness past its last column, is also untested.

MenuButtonOpensItsScreenAndBackCloses opens each screen through its menu buttons and asserts the top page type. It then calls Back and expects the modal stack to hold buttons.Length - 1 pages. That mixes the menu wiring with back navigation, so a back bug would fail every one of these cases. I will narrow it to MenuButtonOpensItsScreen and keep only the type check. Whether back navigation is still covered by another test needs a look.

The calculation tests are the bigger problem. ReducerTests has a private static Calculate that types handle/text pairs and taps "hesap", while the tee, elbow and round duct tests write out the same Type and Tap calls by hand. Copying the private helper into each class would spread it around, so I would rather move it onto the phone stub, returning the phone so the calls can chain. The elbow test calls Pick before entering values, so the helper must work on a phone that is already open, not only straight from Screen.Open. Pairs are read two at a time, so an odd-length argument list is a caller mistake. I also want a test for a 2 mm duct with 0.15 mm roughness, a relative roughness of 0.075, which is past the table's last column of 0.05. It should pin entrykayip at 169183.55.